When a passport parameter's unit, such as "%", has no entry in the unit table, building the R3 sample crashes and the whole sample is lost. The parameter should still appear as a quality, with an empty unit name and a zero unit id.

In FillRThree, each selected parameter's UNIT is matched against RndvUnit with FirstOrDefault on UNIT_MAIN. The result is then dereferenced right away. RndvUnitLang.Find(unit.UNIT_ID, 2) and the SqlQuery for the KSSS id both read unit.UNIT_ID. So a parameter whose unit is missing from the table throws a NullReferenceException, and every other quality goes down with it. I don't want to filter such parameters out, because the value itself still matters. Instead I guard both lookups: unitLang becomes null and unitKssshId becomes 0 when unit is null. That way the KSSS query is never run with a missing id. Whatever builds NameUnit from unitLang probably needs a look, to confirm it tolerates null and yields an empty string.

The test uses the in-memory Program.Database("", "", ""). It adds a "Water" RndvPr with UNIT "%" and no matching unit row, plus a RndvPrAu row with AU 1. It then asserts that exactly one quality comes back, with the formatted string "Вода  0 0.1". That pins down the name, an empty unit name, a zero KSSS id and the value.